Several scene test classes each carry their own identical copy of the steps that dismiss the sign-in popup and enter level 1, and of a small helper that places a named object at a position. That duplication should live once in the shared test base. Otherwise every new test class copies it again and the copies drift apart.

Today J19, J20 and J22 each define a private Enter(). It waits for SignPopupView, sends "key Escape" and calls ChapterMgr.self.SetLoadMainChapter(0). Then it waits for MainMenuView, runs 0.5 seconds and stores Player.self in the class's field p. J20 and J22 also each define the same static Lay(name, pos, parent). I'll lift both into GameTest as protected statics next to RunUntil. The entry helper returns the Player rather than writing a field, because the base class has no p and a static can't set instance state anyway. Call sites become p = EnterFirstLevel().

LevelTest, which J14 uses, has its own Lay overload that takes a layer string, probably a different signature. That needs a look to make sure the new base Lay doesn't clash with it or change which overload gets picked. The helper-placing test in J20 hooks sceneLoaded before entering, and that ordering must stay at the call site. The existing J19, J20 and J22 tests should pass unchanged after the local copies are deleted.